The app never confirms its licence with the server at startup. The automatic update check simply runs a few seconds after launch, whatever the licence state. The licence should be confirmed with the server each time the app starts, and the automatic update check should not begin until that is done. The window must still open without waiting.

Today the MainViewModel constructor clears the OVP/OCP flags. Then, when _autoUpdate is set, it starts a pool task that waits 3000 ms and calls CheckForUpdateAsync(true), without awaiting it. Nothing at startup talks to the licence endpoint. I'll create a LicenseService in the constructor, pointed at the first URL ServerEndpoints.UrlsFor gives for the licence-check path, and start InitializeLicenseAsync. I'll keep its task in a field, not await it, so the constructor still returns at once. The update task then awaits that field after its delay and before checking. Chaining it there is simpler than having the licence code trigger the update check itself.

Caveats to check: First() throws if UrlsFor ever returns nothing. If InitializeLicenseAsync can fault, the update check silently never runs, so it probably needs to handle its own errors. I also need the Linq and Interfaces usings, and the two fields declared in the partial class. A test should pin that the update check starts only after licence initialisation completes, and that construction does not block.